The fighting chat screen reads message codes from the data module's handler, but those codes are written nowhere in the module, so it is unclear which numbers mean a story line, the typing sound, or the five-minute result. Also, the server-check address is fixed in code. It should come from the URL settings resource, with the current address as fallback.

The fighting chat screen switches on codes that arrive through OnMessageHandle. PVEStageModule.Dialogue sends eMsgCode.StageMainTellStoty, and AutoTypeText sends 55, which is eMsgCode.FightingType. The five-minute result has no eMsgCode. I will declare a nested MessageType enum in DataModule. Its first two members take their values straight from eMsgCode, so they cannot drift from what the senders use. The result line gets 20300, a number I pick to stay clear of eMsgCode. Its sender still needs a look. The five-minute result and the store codes in eMessageCode both sit beside eMsgCode, and the store codes take their values from it, so I must make sure 20300 does not collide with any eMsgCode value.

The coroutine builds its WWW from a fixed data.txt address, and GameManager does the same. I will route both through TordaRixUpdatesConfig.GetUrlSetting under the key "ServerCheckUrl". I read the key each time rather than caching it in the config instance, because that instance is set up elsewhere and might not exist yet. The fallback keeps today's address when the resource is missing, the key is absent, or its value is empty. A test should load a UrlSetting with and without ServerCheckUrl and check which address is requested.